A Variant column has no way to say "this column holds no value". A database NULL and a real zero or empty value look the same, so JSON output cannot write null for such a column. Callers need to tell the two apart and round-trip them.

Right now Variant<T> is only a mutable box around m_val. It has a constructor that takes a value and a Value property that gets and sets it. A null column ends up as default(T), so an int column that is NULL reads the same as 0. The JSON writer is meant to emit null for such columns and leave out columns that were never filled. For that it needs a flag it can read by reflection, and the reader needs a constructor it can call with (value, isNull). I am adding m_isNull with a read-only IsNull and a second constructor taking both. I keep the one-argument constructor so existing callers still produce non-null values.

I am not using Nullable<T>, because T can be a reference type, and Id fixes T to long. For the edge cases, setting Value must clear the null flag, since a column that gets assigned now holds a value. IsNull has no setter, so a caller can only mark a column null through the constructor. Tests should pin down several things. The JSON converter should write null for an IsNull variant and the plain value otherwise. Reading JSON null should give IsNull true with default(T) for value types. Assigning Value should reset IsNull.